When a palette is exported and some of its leading colors don't resolve for the chosen export color spaces, the header row gets extra "Name" columns. The header should have exactly one "Name" column, so it lines up with the data rows and the exported file parses cleanly.

Inside the loop over palette.Colors, the check `if (!firstPass)` appends "Name" plus Delimiter to labelBuilder before GetColorValuesByKey is even called. firstPass is probably set only once a color resolves, since the comment says the header is built while processing the first color that resolves. Until then, every unresolved color still adds a "Name" label. A palette whose first few colors return a null resolvedColor therefore gets several "Name" headers but only one name per data row. The comment already states the intended behaviour: colors that don't resolve add nothing.

The simplest fix is to move the header append inside the `resolvedColor != null` branch, next to where valueBuilder gets the name. That keeps the header and value writes together under the same condition and doesn't need a separate flag. I still need to confirm where firstPass is set, so the header is written only once. A test should export a palette whose leading colors fail to resolve, followed by one that resolves, and check that the header has a single "Name" column matching the value columns. A second test should use a palette where nothing resolves and check that no "Name" label is written.